The server does not serve the dashboard-loading call or the web console connection stream. Both exist only behind a conditional build symbol, so clients that load a dashboard or attach the web console to a project session get no working response. Both calls should be available in the normal build. Web console connections and disconnections should also appear in the project activity journal with readable labels.

In ServicePersistanceMySystemServeur, the overrides of ChargerDashboard and ConnecterConsolWeb sit inside HORS_BUILD blocks. Normal builds drop them, and calls probably fall through to the base class's default, unimplemented behaviour. I can't just remove the guards. ConnecterConsolWeb journals the disconnection through JournaliserActivite with EnumTypeActivite.DECONNEXION_CONSOLEWEB, and that member does not exist yet. I need to add CONNEXION_CONSOLEWEB and DECONNEXION_CONSOLEWEB to the enum as 34 and 35, after ETLReprendre, each with its own EnumMember value. The label switch throws for any value without a case, so it also needs "Connexion console Web" and "Déconnexion console Web". Otherwise journaling or displaying these activities would fail at runtime. Any other consumer that switches over EnumTypeActivite still needs a look.

Defining HORS_BUILD globally would be wrong. It would also turn on the other guarded block in this file, which I leave conditional. Only these two methods are ready. Tests should check three things. ChargerDashboard returns a converted result, and an exception comes back wrapped in RetourAvecErreur rather than thrown. When the web console stream ends, a DECONNEXION_CONSOLEWEB activity is journaled and the mirror session key is removed through SessionRegistry3.SupprimeCleSessionMirroir. Both new enum values map to their labels without throwing.